The open-hit and flame animators publicly expose internal bookkeeping, namely IsHeld on the open-hit animator and UsesAltColor on the flame animator. Only whether the effect is playing and which colour it currently shows should be visible from outside, so callers and tests depend on real behaviour rather than internals.

Right now OpenHitAnimator has a public IsHeld with a private setter. PlayAnimState(sustain) sets it, ResetPersistent clears it along with IsPlaying, and Update reads it. Update stops the animation only when it is playing, not held, and playedFor has reached Animator.PlayLength. Nothing outside the class should need that flag. I am turning it into a private field and keeping the Update condition and the reset exactly as they are, so behaviour does not change. Animator has the same pattern with UsesAltColor. It only feeds CurrentColor, so it also becomes a private field set by PlayAnimState(bool) and LockInPlaceAnim.

A private field is better than keeping an auto-property with a private getter, because it leaves no property that looks like API. Any code outside these classes that still reads IsHeld or UsesAltColor has to be found and moved to IsPlaying or CurrentColor. To replace those checks, a highway test should confirm that once star power is active, player 1's first flame animator is playing and its CurrentColor equals Palette.strikerFlameSP.